Two persistence and localization bugs are slipping through. First, when an album cell is unlocked and then locked again, the save still records it as unlocked, so after a restart the cell comes back as true. Second, a uGUI Text carrying the language component shows no translated text the first time it appears, because nothing applies the current global language when it first enables. Both should behave correctly, and the start-up tests should cover both cases so neither can quietly regress.

The round-trip test in StartTests sets a few fields, restarts, and checks that they come back. For the album it only checks a cell that was set to true. The save routine for the album grid appends "row_col" to a cached string joined with '*', and it probably does this no matter what value is written. A cell that was set and then cleared therefore stays in the stored list. The fix is for save to handle a false cell by removing its entry from the cached list and writing that list back through MD5Prefs. Rebuilding the whole list from the grid would also work, but filtering out the one entry keeps the existing cached-string approach. The test sets AlbumUnLock[0, 1] to true and then to false, restarts, and asserts (true, false) for [1, 2] and [0, 1].

For languages, TransLanguage probably updates its text only when the language changes or on OnEnable compared with a stored language. That stored language starts at the default, which equals the global one, so the first application is skipped. Awake should call setLanguage with the current GlobalLanguage right after it grabs the Text component. The existing NGUI and image components already pass the test, so the change is local to TransLanguage.

The language test has to make Awake run after TextKey and the fonts are assigned, otherwise setLanguage would find nothing to look up. So the test builds the GameObject while it is inactive, adds and configures the components, then activates it and runs a frame. It then asserts that label.text is "게임 시작", text.text is "생활기록부" and the sprite is "title_0", before it goes on to switch to ENG.